When the home screen is shown and no page handles a Back or Exit key, nothing happens, so the user cannot leave the home with the remote. Back should close an open menu first, and otherwise Back or Exit should hide the home itself. After that, re-showing the home via smarthub still needs to work, and a Pause from the DB process must still hide a shown home.

Right now the view controller only subscribes to ViewEventHandler's ViewEventReceived, so a Back or Exit that no page consumes falls through and the home stays up. I'll subscribe to Window.Instance.KeyEvent at start and unsubscribe in Stop, next to the existing view-event handler, so a stopped controller doesn't keep reacting. I'll act only on key-down, only while CurrentState.Shown, and only for XF86Back or XF86Exit. If CurrentState.MenuDisplayed and the key is Back, I'll call HideMenu and stop there. Otherwise I'll log "<key>: hide" through FSLogger and invoke GUIDef.SelfHide with true, so hiding goes through the same self-hide path the rest of the app uses rather than a separate one. Exit skips the menu step on purpose.

The test has to check that hiding in this way is not a dead end. Press Back, and the log should show the hide, "Hide bySelf=T" and LauncherShowingState=0. Then relaunch with entry_point=smarthub_key and look for "visible=T" after that. Then send ipc DGP_STUB Pause and expect another "Hide bySelf=T" after the pause call. Finally the Home view should dump as hidden.